Several test classes copy the same loop: they send a web-page request to the app again and again until its "on…" answer shows up, because the page bridge or the data may still be loading. The copies should become one shared behaviour. Tests then stay short, and they all retry the same way.

Right now Nearby_CurrentCountryAndLocation in HomeTests and ToMap in MapTest each build a js request by hand. Each notes the output count, runs the request, and waits for "js: on<Id>(" inside WaitUntil. HomeTests waits 3000 ms and then slices out the argument. ToMap waits 2000 ms and throws the answer away. I'll move this into AppTest as a helper that takes the Id and optional extra JSON fields and returns the text between the opening parenthesis and the last character. I'll use 3000 ms. The fields go in after a comma only when they're non-empty, so ToDetail can still pass its Code.

The helper asserts that an answer arrived, so ToMap can just call it and ignore the result. I'm doing a related cleanup at the same time. ToPin is copied in MapTests and MapGuideTests, so it moves up into MapTest as a protected member. Once that's done, several test files have unused usings for Host, Reflection, Regex and DI, and I'll remove them. The existing tests already check that the nearby courts and ToMap still resolve.